On machines whose locale uses a comma as the decimal separator, TweakBar files lose their numbers. Saved files contain values like "0,5", and reading a file that has "0.5" misparses it. Files should always use a dot, whatever the locale, so they round-trip and move between machines.

Right now the writer builds vector values by concatenating doubles into strings and calls ToString on the rest. The reader calls double.Parse on var values and on the min, max and step of the definition. The variable definition string handed to AntTweakBar is built with string.Format. All of these use the current culture. Under de-DE a double comes out as "0,5", which also breaks the comma-joined colour components, and parsing "0.5" gives the wrong value. I'll pass CultureInfo.InvariantCulture at each of these points rather than change the thread culture globally, because the host process's culture is not ours to change. int.Parse can stay as it is. The writer's comment needs updating too.

The test base class gets a helper that runs an action with CurrentCulture set to de-DE and restores the old culture in a finally block. This keeps a failing test from leaking the culture into other tests. The test should read a Double and a Color with dotted values under that locale, check that the values parse correctly, and check that the written lines keep the dots.